Nothing checks that the Help page's downloadable documents work in either interface language. After switching the main menu language to Chinese or English, the Help page should list exactly two documents. Each should download as a real PDF, even for a visitor without an existing session.

The help test in SiteAdminTests only checks two things: that Help.aspx links to help/help.htm, and that this page has a "Help" heading. It never looks at the document links under Download/, and it never changes language. A missing or mistranslated file could therefore reach users unnoticed. The language is changed by a postback on ctl00$MainMenu$drpLanguage, so I drive it the way the browser does, with __EVENTTARGET set to the dropdown and its value set to zh-cn or en-us. I request Help.aspx again before each postback so the form state is fresh.

For each language I collect every href that starts with Download/ and expect exactly two. A different count probably means the page lists the wrong set for that language. I fetch each link with a new Site, so the download cannot depend on cookies or session state. I check that the body starts with the %PDF signature rather than relying on a content type, because an error page could still come back with a 200. File names in the Chinese set may need URL encoding. I still need to check that the documents are actually deployed under Download.